The PrestaFTP class sits inside three nested namespace blocks (CYDAVIK, WEB, FTP). The extra indentation makes the file hard to read and sets it apart from simpler layouts. I want one dotted namespace declaration, with the class's public shape and behaviour left exactly as they are.

Right now PrestaFTP is declared inside namespace CYDAVIK, then WEB, then FTP, each in its own block. Every member ends up indented three levels before the class body even starts. The class has a public FTP field that is initialised with a new FTP. InitFTP copies the server, user, password, port and timeout onto that object. ExistFolderAtActualPath is an empty stub. None of that needs to change. The only problem is the nesting.

The nested blocks and the dotted form CYDAVIK.WEB.FTP give the same fully qualified name, so callers and using directives keep working. I'm using a block-scoped dotted namespace and not a file-scoped one, because I'm not sure the project's language version supports file-scoped namespaces. Inside the namespace, the identifier FTP names both the enclosing namespace segment and the type of the field. That still needs to resolve to the FTP class, the same way it does under the nested form. A build that compiles and still reports the type as CYDAVIK.WEB.FTP.PrestaFTP is enough to confirm nothing else has to change.